The Windows components project (097, Alrinor.Sprout.Windows.Components) refers to a number of members of the point annotation enum in Alrinor.Sprout.Dom.Data that it does not have, such as AirPressureValue, InstrumentName, PointNumber and VerticalCircleReading. That project cannot build until those names resolve. The enum should accept every name 097 uses, and its existing members should keep working as before.

The enum currently ends with Annotation4, after the earlier annotation members. Component 097 refers to roughly thirty names that are missing from it, covering instrument, setup, correction and shot readings. Other Dom enums are getting the same kind of additions for 097, each marked with a short comment naming the consumer, and I'll follow that convention here. I'm only adding names. I won't rename or reorder the existing members, so current values and anything already persisted stay as they are. I'll give the new names explicit values from 1 to 31 in alphabetical order, as some sibling enums do. Those values overlap the implicit values of the existing members, which is legal in C#, but it has consequences.

Because of the overlap, Enum.ToString and GetName can return either name for a shared value. A switch that uses both an old and a new name with the same value will not compile, so 097's switches need a look. I also need to check that the enum doesn't already declare None, since a second declaration would be a duplicate-name error. A test should confirm that 097 builds and that each existing member keeps its previous numeric value.